The pizza checkout test is too loose to catch regressions. It only checks that the order's reward is above zero and that cash went up by that same amount. So a checkout that pays a partial or wrong reward, or that never shows the delivery or summary screens on the phone, still passes.

The test should pin the exact payout for a well-baked pizza and the matching cash change. It should also confirm that the delivery view is open before the deliver button is pressed, and that the archived order summary view is shown afterwards. The fixture setup should read consistently.

The test builds a whole phone UI by hand: an orders app, a quests app, views, panels, row templates, the checkout window and its spawnpoint. It wires private fields through reflection. It then drops a plate on the spawnpoint and steps the loop until the window reports a checkout in progress. Next it finds the delivery row for the order and invokes its deliver button, then steps until the checkout callback fires. The closing assertions check the order identity, that the window is no longer in checkout, a positive reward, the cash delta, the history entry, and a Gold dough score.

The weak spot is the reward. Asserting `order.Reward > 0f` and then `cash + order.Reward` is circular: whatever the reward code computes is accepted, as long as it is positive. A scoring bug that halves the payout for a perfect pizza would slip through. The test already asserts a Gold dough score, so it clearly means "well-baked". The natural claim is that such a pizza earns the order's whole reward. I'll assert `35f` for the reward and `cash + 35f` for the cash. That figure has to match the reward the order is given earlier in this test's setup. I need to check that before relying on it. If the setup value differs, the literal must follow it, not the other way round.

The UI path is also unchecked. The test gets the `OrderDeliveryView` and reaches into its child `DeliveryOrderElement` rows even if the view was never activated. That finds rows through `GetComponentsInChildren` only if they are already spawned. It says nothing about whether the phone actually navigated there when checkout began. Asserting `delivery.Active` right after the checkout-in-progress wait pins that navigation. After delivery, the player should be shown the score. Asserting that `ArchivedOrderSummaryView` is `Active` pins it. That view's result panels are already wired in the fixture, so activating it should not trip on missing references. If it does, that is a real gap in the fixture or the view. I'd rather the test surface it than hide it.

The setup itself mixes styles. Field reads go through the unqualified `Get<object>`, while every reflection write spells out `PizzaWorld.Set`. I'll switch all writes to an unqualified `Set` so reads and writes look alike and the long wiring block is easier to scan. This only changes naming if `Set` resolves to the same reflection setter that `PizzaWorld.Set` does. I must confirm that this resolves within this file without touching other code, as `Get` already does. The helpers that use it are `Try`, `Row`, `Panel`, `Results`, `App` and the view builder. They keep their current arguments and behaviour.

For edge cases: the `Try` helper sets a field only if the type declares it non-publicly. That check stays the same, and only the setter call is renamed. `Row` still falls back to a fresh `Button` when a field value is null. The step limits of 600 and 2000 stay as they are. The new assertions sit after the existing waits, so they add no timing risk.

What the test should pin down is that a well-baked pizza pays the full 35 and cash rises by exactly that. It should also pin that the delivery view is open when the deliver button is used, and that the archived summary is visible afterwards. The existing history and Gold-dough assertions stay. A short comment above the reward check records the intent, so a future change to the number is made on purpose.